The Charges business-rule classes, covering collection units, system costs, cost standards, and standard conditions and settings, still request their SQL from the data-achieve layer using the old operation names: Base for inserts, UpdateBase, DeleteBase and Basefilter. The parameter enum now names these operations Insert, Update, Delete and Filter. Every caller needs to use those names so the business rules keep building and pick the intended statement for each operation. This matters because add, edit, remove and lookup for these records all run through these calls.

Each method in this rule class builds an RDAHSPRCollectionUnit, sets its Item (or only Item.CollUnitID for the removal path), and asks SQLParamters for a DbParamters built from a DbParamtersEnum value. The add path passes Base, the update path UpdateBase, the delete path DeleteBase, and the query path Basefilter. The first three results go to DAccess.Excute and the query result to DAccess.DataTable. The operation names are changing to Insert, Update, Delete and Filter, so these call sites have to follow. The same four-call pattern repeats in the sibling Charges rules for SysCost, CostStandard, CostStanCondition and CostStanSetting, and probably in further files too.

The mapping is one to one: Base becomes Insert, UpdateBase becomes Update, DeleteBase becomes Delete, and Basefilter becomes Filter. I could keep the old names as aliases in the enum. That would leave two spellings for the same operation and hide which one each achieve class really switches on. Renaming at every call site keeps the rules in step with whatever SQLParamters dispatches on. Execution, disposal and the returned DataTable stay as they are, so only the argument changes.

I still need to check that each RuleDataAchieve class, RDAHSPRCollectionUnit included, handles the new enum members in SQLParamters. Otherwise a call could fall through to a default and produce no usable statement. I also need to search the project for any remaining uses of Base, UpdateBase, DeleteBase or Basefilter outside these Charges rules. A test should cover all four operations per entity. An insert followed by a filter lookup should return the row. An update should change it. A delete by CollUnitID should remove it, which also confirms that Delete only needs the key field that the delete path sets.